Several test classes each carry their own copy of a helper that makes a single-colour bitmap, and one test builds such a bitmap inline. The tests should share one helper so that solid test pictures are made the same way everywhere and there is less duplicated code.

Right now Drop builds its 160×90 bitmap by hand: it creates the Bitmap, clears it with a Graphics to the given colour, saves it as PNG, and then drops the file onto the named PictureBox. Another test class has a private Picture helper that creates and clears a bitmap exactly this way, and TemplateTests has an identical Solid helper. I want to move one protected static Picture(width, height, color) into the shared base class, MainWindowTestBase, which needs using System.Drawing. Then I delete the private copies and make TemplateTests inherit from the base. Since it is now a subclass, its settings writes can go through Set, the same way the other tests do it.

In Drop, the nested using blocks turn into a single using around Picture(160, 90, color) and the save. The bitmap is still disposed after saving. What gets written to disk and dropped stays the same, so the existing drag-and-drop assertions stay valid, and TemplateTests should pass unchanged with Picture in place of Solid.